The identifier-read helper in the ADU_AlveVel station still calls the static CAN box request on DiagnosticClient, which is being retired in favour of per-client exchanges. It must keep returning the same data bytes, retries and error codes after the move.

Today the loop builds a 0x22 request with the DID, calls DiagnosticClient.CanBoxRequest into a List<byte>, and on code 0 takes the reply from index min(Count, request.Length) to the end as the data. The static helper is being deleted, and the other callers move to an instance Exchange that returns the reply as an out byte array. So this helper has to switch too. I route it through a DiagnosticClient instance the station probably already shares (SharedUds) rather than creating a new client per call. That way every exchange in this station goes through one client.

The slicing must stay the same. I size data as max(0, reply.Length - request.Length) and copy the tail of the reply. That matches the old result, including an empty array when the reply is no longer than the echoed SID plus DID. The reply is read only when the code is 0, and the other callers guard against a null reply. So I still need to check that Exchange never returns null together with code 0. A test should pin down the data for a normal positive reply, the empty data for a short reply, and that non-zero codes still follow the retry and code > 2 handling.